Aggregating OLAP values gives wrong results. The unweighted way of adding a value overwrites everything gathered so far with just that one value, so sums, counts and ranges only reflect the last entry. Also, merging two tallies where one holds no counted values pulls min and max toward zero. Both should aggregate correctly.

The single-argument AddValue(object) skips null and DBNull, then sets _sum, _sum2, _max, _min, _first and _last to the coerced double and forces _cnt and _cntAll to 1. It replaces rather than accumulates, so every unweighted call wipes prior state. It also ignores the non-numeric handling the weighted path documents, where such values count in _cntAll but are left out of the numeric fields. Rather than repairing the duplicate logic, I'll have it delegate to AddValue(value, 1.0). The null, DBNull and non-numeric rules then live in one place, and weight 1 is the natural unweighted case.

In the merge, _max and _min are always combined with Math.Max and Math.Min. An empty tally's default 0 therefore leaks in, as the existing comment admits. I'll copy max and min when this tally has _cnt of 0, and combine them only when value._cnt is greater than 0. Tests should check that repeated unweighted adds accumulate, and that merges in both directions with an empty or non-numeric-only tally keep all-negative or all-positive min and max intact. Callers that relied on the reset behavior probably need a look.